In GetFormattedTime, the local variables have misleading names: the one called currentSeconds actually holds whole minutes, and the one called currentMinutes holds whole hours. Anyone reading or maintaining the formatter has to work out the arithmetic to understand it, and the existing comment has to warn that the name is wrong. The variables should be named for what they hold, and the output must stay exactly the same.

The function casts the long timestamp to int. It then divides total seconds by 60 to get whole minutes, and divides that by 60 to get whole hours. The Math.Floor calls do nothing because the division is already integer division. The intermediates are named currentSeconds and currentMinutes, which is off by one unit each. The hours string is then built from currentMinutes, which reads like a bug even though it is correct. I want to rename them to totalMinutes and totalHours and update every use: the normalizedSeconds and normalizedMinutes calculations and the sHours padding branch. I also want to drop the "despite its name" remark from the comment. I am deliberately doing only a rename. The redundant Floor, the int truncation, the lack of wrapping at 24 hours and the odd padding for negative values all stay as they are, so that behaviour does not move.

Because the arithmetic is untouched, a test should pin the current outputs. 3725 should give "01:02:05". A value of 100 hours or more should keep its full hour count. 0 should give "00:00:00". Other callers probably do not care about local names, but I should still check that nothing else in the class references these locals.